In the battle screen, the UI dump still shows blank template objects next to the real content: the hands' card template and similar prefab-named entries appear as if they were dealt cards. Only the cards actually dealt, and the real player and status icons, should show. The card templates must still carry the card UI config and the progress-bar link, so dealt cards look and behave as before. This matters because tests read the screen dump.

Right now the battle setup swaps BattleGameplayHolder's playerPrefab by setting the field to PlayerPrefab() without getting rid of the object already placed there, so that leftover probably stays in the scene. The StatusEffectManager's iconPrefab is set with a plain field assignment to a created prefab, rather than treated as a template. For the card panels, I walk panel.GetComponentsInChildren to set cardUIconfig on each CardHolder and the cardHolder link on each CardProgressBarController. That only works because the card holder template currently lives under the panel as a visible child, which is exactly what shows up as a blank card in the dump.

Since CardPanel's cardHolderPrefab becomes its own prefab outside the screen, the panel has no template children left and my loops would find nothing. So I read the template through Prefabs.Field(panel, "cardHolderPrefab") and configure the CardHolder and progress bar on it; copies made from it should then inherit those values. I destroy the old playerPrefab object with DestroyImmediate before replacing it, and link iconPrefab through Prefabs.Link so it is probably handled like the other templates. A test should check that the battle screen dump has no path segment matching a prefab name while a card can still be played and costs stamina.